The SuperintendentDashboardAPI client and its interface accept `object` for parameters that are really integer type selectors or string identifiers. Examples are `value` and `typeId` on the dashboard count methods, and `id` on `GetMissingReplicationCountData`. Any value compiles, so a wrong argument only shows up as a bad query string at runtime. Two POST calls also rely on an overload that omits the cancellation token. I want these signatures to state the real types the endpoints expect, and the POST calls to pass a token explicitly, matching the other typed API clients being cleaned up.

Today most GET wrappers in this service take `object` for their first selector. That covers `GetActivitiesOverviewCountCrew`, `GetCertificatesDashboardHSEQManager`, `GetCrewAppraisalCountSummary`, `GetDashboardVessel`, `GetHazOcsSummaryForMinViewNew`, `GetHseqManagerInspectionCountV3`, `GetJobSafetyDashboardCountV2HSEQManager`, `GetJobSafetyDashboardOverviewDetails`, `GetOfficeSafetyDashboardCountHSEQ` and `GetWorkRestViolationCount`. Each one formats that argument into the URL through `QueryString.Value`, so the wrapper never checks what it receives. `GetMissingReplicationCountData` takes `object id` in the same way.

The cause is plain: these parameters were never typed. In the same class, `GetJobSafetyDashboardOverviewDetails` already takes `int value` next to `object typeId`, which shows the selectors are integers. Identifiers such as `selectedId` and `coyId` are already strings, so an `id` for replication data is most likely a string too. I'll type the `value`/`typeId` selectors as `int` and `GetMissingReplicationCountData(id)` as `string`. That matches the query-string usage and how callers probably build these values.

The URL templates and the `QueryString.Value(...)` calls stay as they are. Only the declared parameter types change, so the wire format for an int or string argument should be what it was before. I'm not touching `Get<object>` return types or the other parameters. That is a separate question, and some endpoints may genuinely return loose shapes. The companion interface also declares these signatures, so it has to change in lockstep or the class stops satisfying it. I'll update the matching interface members at the same time.

The two POST wrappers, `GetDrillAndCampaignOverViewCount` and `GetWorkAndRestVoilationDetailsList`, call `PostAsJSon` without a token, while every other POST in this class passes one. I'll pass `CancellationToken.None` explicitly instead of adding a token parameter to their public signatures. That keeps callers unchanged, matches the pattern used elsewhere, such as `GetFRVesselsByFrdId` in the finance client, and probably lets the token-less overload go away later. Threading a real token through would be nicer, but it would widen the change to every caller.

The main edge case is callers. Anything currently passing an enum, a boxed value, a `long`, or a string for a selector will now fail to compile. That is the point, but each call site still needs a look. Enum arguments need an explicit `(int)` cast. If a caller passes something that formats differently, such as an enum name instead of its number, the request changes. I need to confirm the server expects the numeric form, and it probably does, given the `int value` precedent. For `GetMissingReplicationCountData`, any caller passing a Guid or int has to convert it to a string first. Mocks or fakes implementing the interface need the same signature updates.

For tests, I want each retyped method to produce the same URL for representative inputs: an int selector gives `typeId=3`/`value=3`, and a string `id` passes through unchanged. The two POST methods should still hit the same routes with the same body. A compile-time check that the class implements the updated interface is implicit but worth keeping in the build.